If a multi-row save of a collection fails partway, such as on a duplicate primary key, the rows saved before the failure can be left in the database. We want confidence that a failed save is all-or-nothing, so data never ends up half-written.

A `SystemGrids` collection can hold several new rows and write them with one `Save()`. When a later row fails, the question is whether the rows already written stay in the database or go away with it. I add no production code here, so the test pins down behaviour that either holds already or has to be fixed in the save path. Whether `Save()` wraps its rows in one transaction still needs a look.

To force a failure I give two new rows the same `GridID` of 3, with names "Courses" and "Personnel". The second insert should hit the primary key, so I only assert `ThrowsAny<Exception>` and do not tie the test to one provider's exception type. Then, with a fresh object from `_db.New<SystemGrids>()`, I check that `LoadByPrimaryKey(3)` returns false, which shows the first row was rolled back too. This probably assumes no fixture seeds GridID 3, and that should be checked.